The grouting-record and adit accessors mark their lookup return types and locals as nullable reference types (`GroutingRecord?`, `Adit?`) and use null-forgiving `!` on query predicates. That style doesn't match the rest of the accessor code and probably just adds compiler noise under the project's nullable settings. I want these lookups back to plain reference types, consistent across the accessors, with behaviour unchanged. A lookup that finds nothing still returns null, and the callers that check for a missing adit still throw as they do today.

Today the `GetRecord` and `GetRecordAsync` overloads (by expression, by id, and by borehole plus section name) are declared as returning `GroutingRecord?` and `Task<GroutingRecord?>`. The expression versions pass `queryFunc!` into `FirstOrDefault` and `FirstOrDefaultAsync`. The sync version already throws when `queryFunc` is null, so the `!` adds nothing at runtime. The `?` on the return types is only an annotation too. Both results come from `FirstOrDefault` and `FirstOrDefaultAsync`, which return null when no row matches. The nullable markings don't match how the surrounding code is written and probably trigger warnings wherever nullable annotations aren't in effect.

I'll strip the annotations rather than turn on a nullable context for these files. Turning it on would spread into every caller and entity type and would need a much broader review than this cleanup. Removing them changes no generated behaviour: the same queries run, `LoadQueryParams` and `ResetQueryParams` are still applied, and the token and no-token branches stay. A miss still returns null. Callers such as the adit add and remove paths keep their `adit == null` checks and their exceptions. I'll apply the same treatment in the adit accessor, covering the `GetAdit`/`GetAditAsync` overloads and the `Adit?` locals assigned from `Find`, `FindAsync`, `FirstOrDefault` and `FirstOrDefaultAsync`, so both accessors read the same way. The sync `GetAdit(expression)` overload probably needs the same look.

Tests should pin down that a lookup by an unknown id, or by a borehole and section name with no match, still returns null from both the sync and async overloads. When several records share a section name, the first is still returned, as the doc comment says. Passing a null predicate to the sync `GetRecord` should still throw. The build should show no new nullable-related warnings for these files.